The player's scene and prefab builders keep several copies of the same small helpers: making a UI object with a RectTransform under a parent, adding a component to it, setting its size, and wrapping a child button. Each copy is named after the area it first served, such as the map, social or pet code, and other areas borrow those names. That makes it unclear where a helper lives and invites more near-identical copies. The wanted outcome is one shared, neutrally named set that every area uses. The built objects, names, hierarchy and sizes must stay exactly as they are.

The map scene builder creates its UI hierarchy through MapRect(parent, name). It makes a GameObject with a RectTransform and, when a parent is given, attaches it with SetParent(parent.transform, false). A null parent leaves the object as a prefab root. MapRect<T> adds a component on top of that, and MapSized sets the RectTransform's sizeDelta and returns the component so calls can nest. Almost everything here goes through these: the UI canvas, the tutorial containers, the course lobby lists, the character panels, the tutorials and Screen.

The trouble is that these are not really map helpers. The class is partial, so the social builder already calls MapRect for its friends frames, rank items and message panel, yet it sizes them with its own SocialSized. The partner builder has PetUi for the same job. The items builder defines CommonButtonChild, which is generic button wiring. Each area grew its own copy or leaned on another area's name. Anyone adding a new area can't easily tell which to call, and each copy can drift.

I'll put the helpers in the shared file next to Root and Child, under area-free names. Ui and Ui<T> replace MapRect, PetUi and the rest. Sized replaces MapSized and SocialSized. CommonButtonChild moves there unchanged. I'm also adding Hidden overloads for a GameObject and a component, since several builders create something and then call SetActive(false). Probably later call sites can use them, but nothing in this file has to change for that now. One option is to keep MapRect as the shared one and point the others at it, but the name would keep suggesting the map owns it. Another is extension methods on GameObject, but that would read differently from Child and Root, which are plain static helpers on the same class. Plain statics with short names fit best.

Behaviour must not shift. The bodies stay identical: same RectTransform type at creation, same worldPositionStays false, same null-parent handling, and Sized still casts the transform to RectTransform. That cast would throw for an object without one. Every Sized call is fed from Ui<T>, so it holds. Some calls ask for Ui<RectTransform> on an object that already carries a RectTransform. That form is unchanged from before, so whatever it does now it keeps doing, though it deserves a look at some point. The lowercase local variable ui in several methods doesn't clash with the method Ui, since C# is case-sensitive.

Beyond this file, every caller has to switch names. The social builder drops SocialSized and its MapRect calls, the partner builder drops PetUi, and the items builder drops its CommonButtonChild definition and its MapRect uses. The old definitions must go, not linger, or overloads would duplicate. There are probably further builders I haven't checked that call MapRect or MapSized. I need to search the whole project, since a missed one is a compile error rather than a silent bug.

A test should pin the output, not the names. Registering the map scene should still give GUIs/UI with Scenes under it, with a Canvas and CanvasScaler on UI. The CourseItem prefab should still be 300 by 300 and CourseListItem 1000 by 200. The character select swipe page and its Viewport should be 1000 by 1400. Every built object should still carry a RectTransform with the same parent chain. A similar check on the friends frame at 600 by 120 and a rank item at 600 by 100 would confirm the social side survived the swap from SocialSized.